Several dictionary lookups in the section-handling code of the SolverM solver first store the result of TryGetValue in a throwaway local called `to` and only then branch on it. The extra variable says nothing and makes these spots harder to read. Tidy them into a direct conditional while keeping every lookup, return value and error message exactly as it is today.

In four places the code calls TryGetValue on a dictionary, puts the boolean in a local named `to` (declared with var in three places and with bool in IdToIxSurfaceSection), and then tests it. The places are: the children lookup in member_sections_table.sections_children keyed by id_org ?? id, IdToIxMemberSection, the method that hands back a member section through an out parameter, and IdToIxSurfaceSection. The local is never used again, so it is only noise. I'll put the TryGetValue call straight into the if condition. The out variables (lsecs, x, ix) keep their current scope and are still definitely assigned in the true branch, so the bodies, including the exception texts, need no changes.

Behaviour does not change. The same key is looked up, and the same value is returned or the same exception thrown on a miss. That includes the surface-section message with its odd unbalanced quote, which I leave alone because this is not the place to change messages. I'll grep for any other `to` that might be shadowed or read later, but in each of these blocks it is plainly local to the lookup. If there is a test, it only needs to confirm that an unknown ID still throws the same message and a known one returns its index.